Driver card days made up of work followed by availability should not raise driving-time alarms. Today nothing checks that the driver hours calculation keeps work and availability out of driving time. If it counted them, long shifts would be wrongly reported as infringements.

DriverHoursCalculator is built from a SQL connection and a parsed DriverCardImage. It exposes GotActivities and AlarmList. The existing tests build cards with the CardWithDays helper from day patterns of (activity code, start minute) pairs. I am inferring that code 2 is work, 1 is availability and 0 is rest. I need to confirm that mapping against how the helper and parser encode activities. Otherwise the test would quietly be testing driving instead.

The test uses two identical days, each with 13 hours of work and then 2 hours of availability. Fifteen hours of non-driving activity is far beyond any daily driving limit. If any of it were counted as driving, alarms would appear. The test asserts that activities were read, so an empty card can't pass by accident. It then asserts that AlarmList is empty. I close the connection in a finally block, following the pattern of the existing tests. No production code changes.